In the data-access class, several query helpers copy a value read from the first result row into a temporary variable and then immediately return it. These variables are named `message` or `ct`, which don't describe what they hold. This is part of a wider cleanup of dead and redundant locals across the project. Return the values directly, and keep behaviour exactly the same, including how errors are handled.

Two of the helpers read `dr["id"]` from `dt.Rows[0]` and cast it to int. Another casts `re["max(id)"]` to int. Two more call `ToString()` on `re["class"]`. Each helper stores the result in a local called `message` or `ct` and returns it on the next line. The local adds nothing, and the name `message` is misleading next to the `msg = "success"` string that is set just above it. I'll return the cast or `ToString()` expression directly. Each return stays inside its try, so an InvalidCastException from the cast, or an exception from indexing an empty `Rows`, is still caught by the same catch blocks.

I'm deliberately not changing anything else in these methods. That includes the `max(id)` column name, whether an empty table should be handled, and whether the `msg` assignments are still needed. Changing any of those would alter behaviour, and this pass is only about removing noise. This pass also removes unused locals in other files. No new test is strictly required. If existing tests cover these helpers, they should still return the same id and class values and fall into the same catch paths.